In the rail slider's Start, the variable holding the target position is named `localPos`, but it holds a world-space point. That misleads anyone reading or changing the axis setup. The name should say it is a world position, with behaviour left exactly as it is.

In Start, targetPos is turned into a point through TransformPoint. The transform used is the parent of useParentsSpace when that is set, and otherwise this object's own parent. The result is a world-space point. It is then passed to handle.parent.InverseTransformPoint, which brings it back into the handle's parent space, and handle.localPosition is subtracted to get axis. The logic is correct. The trouble is the name localPos, which states the wrong space. The math mixes spaces, so that invites a "fix" that breaks it, such as dropping the InverseTransformPoint step.

I will rename the variable to targetWorldPos in its declaration and at its single use. I am not restructuring the expression or adding a comment. The existing comment already explains what the axis means, and the name is enough to make the space clear. Since this is a rename of a local variable, nothing else has to change and behaviour stays identical. Any test of the slider's axis would be unaffected.